Several local variables in the PDF export code have names that mislead the reader. A catch-all exception handler calls its exception `ioe`, as if it were only an I/O error. The text-printing routine keeps the text's rendered width in a variable named for barcodes, and keeps the font style flags in a variable named for size. The barcode and image paths use vague names such as `image1`. I want these names to say what the values hold. PDF output must stay exactly the same, so that later changes to this code are easier to review.

The PDF exporter works as it should, but its local names no longer describe their values. The general `catch (Exception ioe)` block logs "PDF general exception" and copies the message into `ExportMessage`. Nothing in it is specific to I/O, so `ex` is the honest name. In `printText`, the value built up from `Font.UNDERLINE`, `STRIKETHRU`, `BOLD`, `BOLDITALIC` and `ITALIC` is named `fontSizeStyle`. It is passed as the style argument to `FontFactory.GetFont`, and size never enters it, so `fontStyle` fits. The worst case is `barcodeWidth` inside `printText`. It holds `baseFont.GetWidthPoint(text, tfSize)`, and its comment even has to explain that "barcodeWidth here" means the text width. That name was probably copied from the barcode code.

I will do plain renames and nothing else. I could also rework the lone `default:` switch in the barcode branch, or pull the repeated scale-to-fit arithmetic into a helper, because the same `dx`/`dy`/`d` computation appears for barcodes and for images. Each of those would change structure. I want this step to leave behaviour untouched and be easy to check. The one small simplification I will make is to drop the `bt` local and switch on `bgo.BarcodeType` directly. The property is read once either way, and its getter is probably free of side effects, but I should confirm that before relying on it.

In the barcode branch, `barcodeGO` becomes `barcodeImage`, because it is the `ImageGO` returned by `GetImageGO(this.currentPage)`. It feeds both `exportImageGO` and the text-placement maths that shrinks by `d` and converts through `DPI_PDF` and the factor of 100. In the image exporter, `image1` becomes `pdfImage`. That separates it from the `image` parameter, from `source` (the `System.Drawing.Image`) and from the `flat` bitmap. The flattening with `g.Clear(image.Color)`, the scaling, `SetAbsolutePosition` and `cb.AddImage(pdfImage, true)` all stay as they are. In `printText`, every use of the width changes with it: the centre and right-alignment `textStart` calculations and the `LineTo` that ends the hand-drawn underline. I will update the comment so it no longer needs to apologise for the name.

The main risk is a name clash or a missed use. I need to check that no other local or field named `barcodeImage`, `pdfImage`, `fontStyle`, `textWidth` or `ex` is in scope in these methods. A field shadowed by a new local would compile and quietly change which value is read. For `ex`, any catch block nested in the same try/finally also needs checking. A missed use of an old name fails to compile, which is the safer way to fail. All of these are method-local and private, so no other file should need to change. The other comments and the CP1250 and Courier fallback logic stay as they are.

One alignment detail is worth keeping in mind. `textStart` stays -1 for alignments that draw no underline. The rename must not touch that default or the `textWidth = 0` initialiser, because left-type alignments may depend on them.

For tests, the key point is that the output does not change. Exporting a fixed document should produce the same PDF content stream as before. The document should include a barcode shown with text, an image larger than its box so the shrink path runs, and underlined text in centre and right alignment. The underline's start and end X, the barcode caption's X, and the scaled image size and position are the values most exposed to a mistyped rename. A forced exception during export should still set `RESULT_FAILED` and copy the exception message into `ExportMessage`.